When an invoice is generated from a Manpower invoice, each line's base charge rate is not reliably kept on the generated lines. Generated invoices should carry the same base charge rate as their source lines so that reporting and margin figures stay correct.

Only a test is being added here, so I am not changing production code in this step. I want to pin down what GenerateInvoice does with BaseChargeRate on the detail lines it produces. I cannot see the copying logic from here, and I suspect it carries over fields like ChargeRateOnshore but probably leaves BaseChargeRate at its default. I still need to look at that part of GenerateInvoice to confirm.

The test builds a Manpower Invoice with a single checked InvoiceDetail. I give it distinct values, ChargeRateOnshore 1000 and BaseChargeRate 800, so that a mix-up between the two fields shows up. It opens a context through PayrollEntities.CreateEntities, calls GenerateInvoice(db, 1, null, 0, 30), and asserts that the single resulting detail has a BaseChargeRate of 800. I use Single() on purpose, so the test also fails if more or fewer than one line comes back. IsChecked is set because unchecked lines are probably filtered out.